The test UI driver lets a test queue up custom answers for message boxes, but this option is dead weight. Every message box can be answered the same way: Yes when it asks Yes/No, otherwise OK. Keeping a per-test answer queue adds state that each run has to clear and makes tests harder to read. It also invites tests to depend on leftover answers. The driver should always give the default answer, with no per-test override.

Today the Ui module keeps a public Answers queue of DialogResult. When a message box form opens on the UI thread, the handler records its text into Messages and reads msgbox_buttons. If Answers holds anything, it dequeues that as the form's DialogResult. Otherwise it picks Yes for YesNo and OK for the rest. The run wrapper clears Answers along with Messages, Reports and OnOpen before each test body.

I want the driver to have one fixed behaviour, so I am removing the queue entirely rather than keeping it and ignoring it. Leaving an unused public field would let a test still enqueue answers that silently never apply. With the field gone, any leftover use fails to compile, which is the point. The handler then sets DialogResult straight from the buttons check. The per-run Clear call drops its Answers part, and the header comment stops mentioning queued answers.

Other files in the test project probably enqueue into Ui.Answers, for example to pick No on a confirmation. Each of those needs a look. It either has to be rewritten so the default Yes/OK is right, or dropped if it only covered the No path. For tests, a message box with YesNo buttons should get Yes and one with OK should get OK, and its text should still land in Messages. Other button sets, such as YesNoCancel or OKCancel, also fall to OK, which is worth checking is acceptable.